When the device returns a result for property 5011 whose string value is null, the certificate setup GUI throws a null reference exception instead of continuing. A missing value should simply count as "no hard disk" so setup keeps working on such devices.

Right now the hard disk check casts the result of GetProperty(5011) to RequestResult. It guards against the cast giving null, then calls StringValue.ToUpper() directly. If the controller hands back a RequestResult with a null StringValue, ToUpper throws, and the screen fails. The very next check, for property 5085, already tests StringValue for null before using it. The comment says the first property counts only when its string equals "YES" in any letter case, so null plainly means false.

The smallest fix matching the neighbouring code is to add a StringValue != null check to the short-circuit chain before ToUpper. A case-insensitive comparison could also avoid the call, but it would still need the null guard or a static helper. Keeping the same shape as the optMemory line is clearer. A test should pin down three cases: a null StringValue gives hardDisk false without throwing, "yes" in any case gives true, and a null result gives false.